The battle victory test stops short of the real reward. Today the blessing choice screen is missing from the scene, so the test only checks that a "选择祝福" event was queued and that the only error is the "ChooseBlsManager.Instance 为空!" message. Now that the choice manager can be brought up in tests, the test should prove that victory opens a real blessing choice of the expected kind and round count, with no errors logged. Separately, the three blessing tests each build the same path-and-blessing setup by hand, and that repetition should go.

The victory test in BattleTests listens to Engine.LogReceived and collects every message starting with "[事件队列] 添加事件". After the zombie dies and the scene returns to CellScene, it asserts that one of those messages mentions "选择祝福". It then asserts that Errors holds exactly one entry, "[ChooseBlessingEvent] ChooseBlsManager.Instance 为空!". The comment admits the choice screen is not in this scene, so the test deliberately pins the failure. That made sense while nothing could host the choice. With a persistent ChooseBlsManager it no longer does, because the test checks log strings and treats an error as the expected result.

So I'll create ChooseBlsManager with Persistent before starting the battle, the same way other managers are made. I'll drop the log listener, and with it the subscribe and unsubscribe pair. I'll assert on state directly. EventQueueManager.Instance.CurrentEvent should be a ChooseBlessingEvent. Its Type property should read "RarityDistribution" and its Rounds should be 2. ChooseBlsManager.Instance.IsChoosingActive() should be true, and Errors should be empty. Type and Rounds may not be public, so I'll read them through GetProperty<string> and GetProperty<int>, which I assume the test base provides in the same spirit as Engine.SetField. That needs confirming. The values "RarityDistribution" and 2 should also be checked against what the victory path actually queues, so the test pins real behaviour and not a guess. The cosmic fragment count of 100 and the absence of "BattleSceneScreen(Clone)" stay as they are.

I could have kept the log capture and just flipped the Errors assertion. But checking the queued event's type and parameters says much more, and it doesn't break if the log text changes. IsChoosingActive also shows that the event actually ran, not merely that it was queued.

The second part is the duplication. The destruction and elation tests each build a PathSO, a BlessingSO tied to it and a PathBlessingsSO containing it, and the preservation test builds the first two. Each then brings up EnhancementManager and BlessingManager and calls AddBlessingToPlayer. I'll fold that into one private static helper that takes the Paths value, the blessing name and an optional Action<BlessingSO> for test-specific fields. The elation test sets SpecialEffectType to BlessingEffectType.阿哈时刻, and the preservation test adds the compensation enhancement template. The helper sets PathName from pathEnum.ToString(), which matches the literal names the destruction and elation tests used ("毁灭", "欢愉").

The preservation test differs in two ways today. Its PathSO has no PathName, and its BlessingManager is created without any path in AllPathBlessings. Through the helper it gains both a name and a registered PathBlessingsSO. That is closer to how the assets hold blessings, but it changes that test's setup, so I need to confirm the shield still comes out the same. The order also changes in the destruction test. The blessing managers used to come up after DestructionPathManager and still do, since the helper runs where those lines were. In the elation and preservation tests the helper call sits at roughly the same point as the old setup, after ElationPathManager and after ShieldManager respectively.

To verify, the victory test must pass with Errors empty. The three blessing tests must keep their current assertions unchanged: explosions, masks until an Aha moment, and shield behaviour. That shows the helper reproduces their setup faithfully.